Local storage items in the tree all show a fixed, hard-coded icon instead of the icon the owning node is configured with. Newly created local storage entries should use the node's own image index, so that icons stay consistent when the node's image changes.

In CreateTrl each row builds a TrlParser with schema "_ToadLS", the object name from row[0], and the description from row[1] placed into Extra with a leading space. It then constructs a LocalStorageTrl with the literal 111 as its image index. That magic number ignores whatever image the owning object carries. If the node's icon is ever changed, the children keep showing the old one. I'll pass the class's ImageIndex instead. I'm assuming ImageIndex is the inherited property meant for this purpose, and that it holds the right value whenever CreateTrl runs. Both assumptions still need a check.

While I'm in here, the explicit (ITrl) cast on "this" passed to TrlParser is redundant, since this class already implements ITrl. I'll drop it; behaviour stays the same. Nothing else in the method changes. The Extra formatting stays as it is, because LocalDBScheme relies on it.

A test should create a trl from a row and assert two things: its image index equals the parent's ImageIndex rather than 111, and its description and DatabaseObject still match the row.